The battle scene that the test harness builds is too static to exercise real play. Troops never walk toward their move target, so patrols stay put, deployed warriors never close on a tower, and guards never leave their post. Units, buildings and the terrain also carry no renderer, so the visible-renderer readout has nothing real to count. The scene should behave like the game: every unit walks to where its AI or patrol orders send it, and units, buildings and terrain each count as one visible object. Tests can then check movement and readouts against a real battle.

Unit() builds a root holding a body, a move target, a health bar and level stars. The body gets a collider, health, isAttacking, the AI component with its movetarget, damage and range, a strike effect and soldier_lvl. Nothing on the body ever moves it toward soldier.movetarget, so the AI can set targets and nothing follows. Patrol behaviour is bolted on afterwards by the battle setup, which reaches into GetChild(0) and adds soldier_ai_patrol or soldier_ai_patrol_pvp as the last component on the body.

I want the body to walk, so each unit needs movetowardstarget pointed at soldier.movetarget. The mover or AI probably also expects an OTSprite on the same object, for facing or drawing, so I add one before the mover. That needs checking against those scripts. Where the patrol script sits matters. Added last, it runs after everything else on the body, and the comment I'm leaving says the orders have to come right after the AI so the body goes where they send it. So instead of patching the child from outside, Unit() takes an optional orders type, null by default, and adds it straight after the AI is set up. This also drops the GetChild(0) assumption about where the body sits under the root. Units without orders are built exactly as before, apart from the new components.

For the readout I add a Renderer to each unit body, each building made by the building helper, and the terrain blank. Bars, stars and strike effects get none. That way a live battle shows one renderer per defender plus the terrain, and a defender that dies drops the count by one. The widget test asserts exactly this in place of the standalone lamp. Hostile troops get bodies from the same helper, so they also get renderers. The exact count therefore depends on no player troops being on the field when the test reads it.

Moving troops change a few battle tests. The patrol body should move well over 5 units in 2 seconds. A warrior deployed at x 45 has to walk in to kill the tower and end up somewhere between 22 and 32. The detection test's guard should have left its spot near (20, 0, -3), and a deployed warrior still takes damage. Losing now needs a troop on the field that then dies. detected_enemies counts stealth-tagged troops with the hostiles, so a lone rogue doesn't trigger the lose menu straight away. The retreat test in the menu suite needs a little extra run time so the strikes can play out.

The tests should pin down that patrols and guards actually move from where they spawn, that melee troops walk in to their targets, and that the readout matches defenders plus terrain and follows a defender's death. I also need to confirm that non-patrol units still build and fight, and that a null orders type adds nothing.